In the report-building code, the zone count used to bound the description, note and email/text message loops is named numOfZones1. That name sits right beside numOfZones and does not say how the two differ, so readers cannot tell which one drives which output. The variable should be renamed to state its purpose. Output must not change.

The method sets numOfZones to 96. numOfZones1 is also set to 96, with only a comment saying "this is for zone loop". For agent or DT devices, checked through Utilities.id against Utilities.agentID and Utilities.dtID, numOfZones becomes 5 and numOfZones1 becomes numOfZones - 1. numOfZones1 is then the upper bound of three loops in the descriptions section, which write the zone descriptions, zone notes and email/text messages from zoneDescVM. The trailing "1" says nothing, and a later reader could easily swap in numOfZones. On agent/DT that would go one entry further, and I would want to check whether those arrays are sized for it.

I'm renaming it numOfDescribedZones, since it counts the zones that get description-style entries. Other usages of the variable elsewhere in the method still need a check. This fits the same cleanup of vague names in other views. There is no behaviour change, so a test only needs to confirm that the exported text for dispatcher and agent/DT still has the same number of description, note and message entries.